The test helper that registers a race and feeds it an RA record only accepts a whole Form1 and always writes into that form's DRRace. New rule tests need to load races into a standalone Form1.JVFRace instance that belongs to no form. The helper should accept any race table directly, and every existing caller should keep working.

Right now AddRace in TestKit takes a Form1. It calls GetArgFromKey on F.DRRace, using the key cut from the record with Mid at positions 12 and 26. It then calls SetData on that same DRRace with the record plus vbCrLf. So the form is only used to reach its DRRace. That ties the helper to a form even when a test only wants to check the JVFRace rules on an instance built with New Form1.JVFRace(128).

I'll change the parameter to a Form1.JVFRace and leave the key slicing and the SetData call as they are. Adding an overload would keep two nearly identical helpers for no real gain. Every caller then has to pass F.DRRace: this test's three AddRace calls, plus the ones in Form1Tests, DataServiceTests and FtpTests. Any other caller still needs a look. Behaviour for these tests should stay the same, since they go on filling F.DRRace before FGridInitShow and FGridShow run.